In LopZ, the local variable that tracks the smallest C across the non-zero real and imaginary parts of a matrix is named maxLop. The name says "maximum" while the loop keeps a minimum, which misleads anyone reading or changing the routine. Rename it so the name matches what it holds. How LopZ behaves, and what it returns for any input, must stay exactly the same.

LopZ first handles a vector: when x.Rs is 0 it hands off to MultiCD.LopC. Otherwise it walks every element of x. For the real part (cast to MultiF) and for the imaginary part I, it lowers the tracked value whenever that part's C is smaller and the part is not MultiFD.fZero. The tracked value starts at long.MaxValue. In a second pass, each part whose C equals that value goes through MultiFD.LopF into z, and every other part is copied with MultiFD.SetToF. So the variable is the minimum C among non-zero parts, and the parts at that minimum are the ones that get lopped. The comment about zero parts already describes it as a minimum, yet it is called maxLop. minC fits both the comparison and the comment, and it matches the field it is compared against.

This is a pure rename in both loops, with no change to any condition, so I keep the initial long.MaxValue, the zero-part skip and the equality test as they are. If every part is zero, the value probably stays at long.MaxValue and nothing matches it. That edge case is unaffected. A test should pin the current output: a matrix with mixed C values in real and imaginary parts, plus some zero parts, gives the same z before and after, with LopF applied only where C equals the minimum.